The MIRIREN hardware alarm code has redundant clutter. There is a return inside a branch that the method's closing return already covers, a result variable assigned only to be returned, and a MaxLevel helper that copies its argument into a temporary before returning it. Tidy this up so the code reads clearly, with no change in behaviour.

In this file, the power-alarm path publishes "WritePowerAlarmStatusChangeLogByMIRIREN" and then returns true inside its if block. The method's final statement right after the block also returns true, so the inner return adds nothing. Further down, the no-record, no-alarm fallthrough sets result to true and returns result. I would rather return true directly. That matches the comment above it, which says storing nothing counts as success. MaxLevel copies first into a local and, when second is Alarm, reassigns the local to second before returning it. Returning first or second directly gives the same results. Alarm still wins from either side, and otherwise the larger numeric level is chosen.

The same patterns appear in the companion handler, which gets the same treatment so both files read alike. I need to check that result is not used elsewhere in this method before I drop the assignment. If it is never read anywhere else, the declaration can go too. A test should pin MaxLevel's results for every pair of levels, and should check that both the publish path and the empty path still return true.